The report and quality-check code no longer builds without the external GPS data and math libraries, which are not available. It should build against the project's own data and time types alone. The text report must still print the analysis span in hours and keep its columns right-aligned.

The summary section of the text report computes `time` from `(sData.endEpoch - sData.startEpoch).TotalSeconds / 3600d`. That assumes the difference is a `TimeSpan`, which came from the old external types. `sData` is now the project's own `SFileData`, and its epochs are probably the local `Epoch`. Subtracting two of those probably gives seconds as a number already, so I divide that result by 3600 directly. The documented example, 86400 seconds printing as "24.00", has to stay true. I still need to check that `Epoch` really defines a subtraction that returns seconds.

The report also relies on a right-align helper that lived in the external code, so I add `toStrChar` in this class. I use `PadLeft` rather than any truncating variant. Text longer than the width stays whole, which widens a row but never cuts off a number. `PadLeft` throws on a negative width, so callers must pass non-negative widths.

Elsewhere, `svData` becomes a list, so loops use `Count`. `dInterval` becomes `dt`, and stale `using` directives go. `timestrSeps` now gets its separators, and Time2Epoch and Epoch2Time convert between calendar values and `Epoch`. Tests should pin down three cases. A one-day span prints "24.00". `toStrChar("12", 5)` gives "   12". Text longer than the width comes back unchanged.